DBE payment totals currently include payments made to non-DBE subcontractors. Every subcontract payment in the date range is counted, whether or not the subcontract is a DBE one. As a result, the per-county, per-date and per-contract DBE figures are overstated. These reports should count only payments on subcontracts flagged as DBE, the way the prime vendor figures already are.

The grouped aggregation in this file matches active contracts and projects the grouping field along with subcontracts. It unwinds subcontracts and then their subcontract_payment array, keeps payments whose date_paid lies between startDate and endDate inclusive, and sums them per field. Its own comment says that, unlike the prime vendor query, nothing is matched on dbe_type. That is the bug: a non-DBE subcontract's payments flow straight into a DBE total.

I want a Match on subcontracts.dbe_type equal to true placed right after the first unwind, so whole non-DBE subcontracts drop out before their payments are unwound. That mirrors the prime vendor query and avoids unwinding rows we would only discard. A record with dbe_type missing or false is excluded. The same filter goes into the per-date query and the total-payments query, and their comments get updated. A test should add a non-DBE subcontract with a payment in range and check that county, per-date and per-contract totals stay unchanged.